The tests that reach the lobby each walk the day's first pages (the daily gift, the news bulletins, the page the last bulletin opens) in their own way, and some do not walk them at all. One shared way of passing these pages is wanted, so every test starts from the same lobby state and breaks in only one place when the intro changes.

EnterLobbyPastIntro here logs in as Alice with SkipTraining and then steps through the intro pages by hand. It waits for DailyRewardBox(Clone), clicks "button" twice with a one-second run between, and waits for OnlineAnnouncementContents. It then clicks OKButton until the news is gone and asserts that the top page is ActivityPage. The shared base already has PassIntroPages, which takes the gift and clicks each bulletin's OK. It lacks only that last ActivityPage check, so I am moving the check into it and calling PassIntroPages here instead of keeping my own copy.

With the check in the shared helper, every caller now also requires the last bulletin's link to open ActivityPage. That holds for the other lobby tests, which switch to PassIntroPages too. The gacha tests add a one-second wait because the menu has to come in before it takes taps. TapStart also resets player data so one start's data does not carry into the next. The test should still fail with "the news opened no page" if that link stops opening its page.